In ReadGuids and WriteGuids, the registry key returned by DeviceKey is held in a local named "persistent". The name suggests the key lives on or differs from some other key, but it is simply the device's key opened for one read or write. Rename it so the code reads plainly, with no change in behaviour.

Both ReadGuids and WriteGuids open the device key through DeviceKey inside a using block and call it "persistent". ReadGuids reads InterfaceValue without expanding environment names and throws if the value is present but not a string array. WriteGuids deletes the value when the list is null and otherwise writes it as a MultiString. Nothing in these two methods needs to separate a persistent key from some other kind. The name hints at a distinction that is not there and makes the reader wonder whether the key is special. "key" says exactly what the object is. The using scope is short, so a longer name adds nothing.

This is a pure rename of a local, so behaviour stays identical. The GetValue options, the type check, the DeleteValue flag of false, the SetValue kind and the disposal at the end of each using block all remain as they are. No other code refers to these locals, so nothing else has to change. I still need to confirm "key" does not shadow anything else in either method. Existing round-trip tests of read, write and rollback should pass unchanged, and no new test is needed.